Once the online connection has failed or dropped, the player cannot reconnect: pressing connect again does nothing. Also, after a connection error the online lobby screen stays visible behind the error dialog. Reconnecting should work, and the error should leave a clean screen.

Right now `ConnectToServer` returns early unless `CurrentState` is `NotConnected`, and its comment admits that a call made in the `Disconnected` state does nothing. Every failure path lands in `Disconnected`, so the player is stuck. I will make `Disconnected` the state that allows a connection to start. The guard still blocks a second call while the state is `Connecting` or connected.

The risk is that `NotConnected` stops being accepted. I could accept both states, but I would rather have one idle state. So I need to check that the initial state, and any reset path, really land on `Disconnected`. If not, the first connection would silently break.

Separately, the connection-error handler calls `HideLoading` on `onlineLobbyUI` but leaves the lobby object active under the dialog. I will also deactivate its GameObject there.

Tests should pin down three things. From `Disconnected`, the call sets `Connecting` and calls `SocketIOManager.Connect`. From `Connecting`, it is a no-op. After the error handler runs, the lobby is inactive.